Slide animations misplace UI elements that sit under an offset parent. While waiting out a delay, a sliding-in element should rest just below its place, and a sliding-out element should stay put and end back in its original spot afterward.

In the Tether animation helpers, slideIn and slideOut read the element's localPosition to compute start and end points, and the update step writes localPosition. The begin step, and slideOut's completion callback, instead assign xform.position = start. That treats a local coordinate as world space, so any element whose parent is not at the origin jumps somewhere unrelated during the delay and, after sliding out, ends at the wrong place. The doc comment even calls this out as a note rather than a fix.

I'll make every step write localPosition, so the whole animation stays in one coordinate space, and drop the note from the comment. Converting start to world space instead would be more fragile. Tests should pin down the delay and the ending: slideOut on the home screen's Title with a delay leaves localPosition unchanged both before and after running, and a delayed tray shape waits exactly 50 units below its final local position.